If the garage is opened and closed before the garage camera's first frame, its animation request is lost. The camera never makes the reverse move, and the main camera's orbit control stays disabled. A play request made before the camera starts should still run.

Right now GarageCameraAnim.Start forces isStop to true unconditionally, so the component always begins stopped. If Play is called before Start runs, it sets isPlay. This happens when the garage panel opens on the same frame the camera object becomes active, or when the player backs out right away. Start then overwrites the request with isStop = true. The animation never runs, and whatever would re-enable TBOrbit after the reverse move never happens. The fix is to have Start respect a pending request by setting isStop to !isPlay. I prefer that over queuing the call or deferring Play, because the flag already records the request. It also keeps the default case unchanged: with no request, isPlay is probably false and the component still starts stopped.

The test should boot to the hall and add a TBOrbit to the main camera. It should create an active GarageCameraAnim that has an Animation component, open the garage, and click return in the same frame. It then asserts the orbit is disabled right away and enabled again after a few frames.